Paging through records has two problems. It can alter the query-parameter dictionary the caller passed in. It can also keep requesting pages forever when the server returns an empty page before the reported total is reached. Paging should leave the caller's dictionary untouched and always terminate.

The paging loop runs while `num_records_fetched < total_record_count`. The comments say that a caller-supplied "page" sets the starting point and that the loop increments it before each request. So the loop probably writes the current page back into `query_params`, which is the caller's own dictionary. A caller that reuses that dictionary afterwards sees a changed "page", or a surprise entry. I'll copy the incoming parameters into a fresh `Dictionary<string, string>` at the start, or create an empty one when null is passed. That also covers the null case within the same single conditional expression. I prefer this to restoring "page" after the loop, because the iterator may be abandoned early and cleanup code would then never run.

The second problem is that the loop stops only on the count. If the server reports a total larger than what it actually returns, `num_records_fetched` stops growing and the loop spins. After yielding each response, I'll stop when `response.DataSet.Count == 0`. That way consumers still receive the empty page but no further request is made.

Tests should cover three things. The caller's dictionary must be unchanged after a full enumeration. A null argument must work. A stub whose reported total exceeds the records it returns must end the enumeration after the first empty page.